When the slideshow swipes onto a picture whose Exif orientation is a value it has no rotation for, such as 2, and the image that now shows it last held a picture turned by 180, the new picture probably keeps that stale 180 angle and shows upside down. Every picture should show at the angle its own Exif implies, with unlisted orientations at angle 0, whatever its image showed before.

The existing test only proves this for orientation 6. It adds a.jpg with orientation 3 and b.jpg with orientation 6, then swipes with "drag -200", "wait 1", "show" three times. It expects b as a "turned copy angle 90", a at "angle 180", then b at 90 again. Orientation 6 has its own case, so its angle is always set fresh. The gap is probably an orientation that no case lists. The code likely leaves the image's previous angle in place for such a value instead of setting it to 0, so a recycled image that held a.jpg keeps 180. I still need to check the orientation handling to confirm this. The fix there should make the fallback set angle 0 explicitly, so that nothing carries over.

For the test, I turn the Fact into a Theory with two rows: orientation 6 expecting "turned copy angle 90", and orientation 2 expecting "angle 0". The swipe sequence stays the same, and b is checked again after a has been shown at 180, because that is when the stale angle would show. The expected text is spliced into the b regex, and the a check is unchanged.